When one sniffed message's actions cannot be built, the sniffer stops handling messages. The failing message is tried again on every later signal, and the messages queued behind it never reach their handlers. Separately, the "Action not found" log fails when the entry names its class with a lower-case `class` attribute. A failing entry should cost only its own message. Frames from other entries, including several in one packet, must still be handled.

The consumer loop calls Peek on bufferedActionData to get the head item. It builds and starts that item's actions, and only then calls Dequeue and re-signals processActionDataAutoEvent. If anything in between throws, the outer catch (Exception exc) takes over. That can be a node such as a comment that ClassFactory can't turn into an action, or the error log itself reading Attributes["Class"].Value when only "class" is present. In that case Dequeue never runs, so the bad item stays at the head. Each later signal picks the same item up, fails again, and never reaches the items behind it.

I'll call Dequeue at the start instead of the end, and re-signal straight away if more items remain. That way a throw later in the pass can neither keep the item nor swallow the wakeup for the rest. The trade-off is that a failed item is dropped rather than retried, which is the behaviour I want.

An extra Set while this pass is still running only makes the next WaitOne return at once, so it does no harm. It is probably worth checking how bufferedActionData is guarded between producer and consumer. The log line should fall back to the lower-case attribute.

A test should set up one entry that fails and one that works. After the failing entry gets a frame, a packet carrying two messages for the working entry must still produce both outputs.